The adapter's end-to-end test only checks that delivered-call events make it from the call server over the event link to the client. Two other server notifications are not checked on that path: an out-of-service event, and an error saying the client session id is invalid. The invalid-session case is only covered by calling the event handler directly with a stub adapter, and out-of-service is not covered here at all. Both should be proven to reach the client through the real socket and event batch, because a broken dispatch there would leave users stuck on a dead session.

Right now AdapterHandsServerEventsToTheClient writes a temp file with one EventBatch for session "s1" holding two Delivered events. One has a calling device of "301". The other has null, which the client sees as an IncompleteServerResponse adapter error. CallServer.Program.Run serves that file over a loopback TcpListener, and the test waits until the RecordingNotification has two calls. Separately, InvalidSessionErrorAsksTheClientToLogOut builds a CSTAEventHandler around a TestAdapter, calls OnErrorEvent with an INVALID_CLIENT_SESSION_ID Error, and expects UserLogoutRequired. That proves the handler's mapping, but not that an Error element coming in over the link is routed to OnErrorEvent at all.

I'll append an OutOfServiceEvent with cause "normal" and that Error element to the same batch, both in the Ns namespace like the other events, so the adapter's real parsing and dispatch handle them. The client should then record four calls: the incoming call, the adapter error, SystemOutOfService(normal), and UserLogoutRequired(INVALID_CLIENT_SESSION_ID). Since that covers everything the direct handler test checked, and more, I'll drop the separate test rather than keep two checks of the same mapping. I'm not changing production code; I expect the adapter already dispatches these element names, and if the new expectations fail that is a real gap I still need to look into.

The count in WaitFor goes from 2 to 4. The comparison stays CollectionAssert.AreEquivalent, so the order of notifications doesn't matter. That is useful, because I don't want to pin down whether the error and out-of-service callbacks fire in document order. One thing I need to check is whether the logout-required error makes the adapter tear down the link before it finishes the batch. Putting the Error element last avoids cutting off earlier events.

After the finally block, which stops the adapter and listener, the test still asserts that IsUserLoggedIn is false. I'm leaving that as it is. The new Error event could affect login state, but the stop path already guarantees the final assertion.